Adding or removing a factor in the factor choice frame does not tell the main form that the adjudication data has changed, and adding a verticality factor is not reported either. The main form should always learn of these edits so its state stays in step.

Right now, removing a factor clears the property grid and disposes the factor, guarded by an IsNothing check. Nothing tells FormMain about it. The cloned insert path only sets the factor on the property grid. The other insert, where InsertFactor receives no index, does nothing after inserting. So FormMain probably never marks the data as changed and never sets up verticality handling. I will make the insert paths call FormMain.ChangeAdjudicationData. The cloned insert will also call FormMain.AddVerticalityFactor when Factor.Verticality is true. I am leaving the no-index insert path without that check for now, and I should confirm whether a verticality factor can arrive there.

For removal, I will move the grid clearing, disposal and notification into one helper on the frame. Inline code at each call site could drift apart, while a helper gives every removal the same cleanup. The name RemoeFactor reads oddly, and I should check it before relying on it. The helper must keep the Nothing guard, because RemoveFactor can return Nothing. It also has to decide whether removing a verticality factor needs a matching call on FormMain, which still needs a look. A test should check three things: inserts mark the data changed, only verticality factors trigger AddVerticalityFactor from the cloned insert, and removal with a Nothing result leaves the grid untouched.